Toggling "Remove offset" before any recording is open breaks the high-pass for the recording opened afterwards, so its offset is no longer removed. The checkbox should be safe to toggle at any time, and the next recording should still come out centred.

In `HPFcheckBox_CheckedChanged`, `alphaHPF` is always set to `0.05 / GlobalSamplesPerSecond`. Before a recording is loaded, that rate is probably still its default of 0, so the coefficient becomes infinite or meaningless. According to its doc comment, `alphaHPF` is otherwise only recomputed when the checkbox changes, so the bad value most likely persists into the next recording. I will guard the assignment so it only runs when `GlobalSamplesPerSecond > 0`. Otherwise the coefficient keeps its current value, which starts at 0.005f. I prefer this to inventing a fallback rate because it leaves the existing starting coefficient in charge, and it also covers a negative rate. I will update the field's doc comment to say the recompute happens only while a rate is known.

The test opens a fresh `Form1` and flips `HPFcheckbox` off and then on before opening a recording. It then asserts that `alphaHPF` is still 0.005 to six places. It also checks that `R1list` beyond sample 2500 swings to a maximum between 150 and 250 and a minimum between -250 and -150, which shows the offset is removed.